The plotting view model base class no longer builds. Its bar and scatter helpers read and write per-signal colour, visibility and regression settings under member names that the signal-visuals dictionary does not declare. Its interaction setup passes option names that the ScottPlot user-input methods do not accept. Stray namespace imports also remain. I want the file to compile against the current dictionary shape and the ScottPlot API. Signals should keep their remembered colour, visibility and regression flag. In the restricted interaction mode, left-drag should pan horizontally only and right-drag zoom should stay off.

The bar and scatter helpers share one pattern. They look up the signal name in SignalVisuals with TryGetValue. If the name is missing, they fill in a colour from ColorProvider, set it visible with no regression, and store the entry. They then read the tuple to colour the plottable, set IsVisible, and pass colour, visibility and regression flag into BarPlotContainer or ScatterPlotContainer. The dictionary is declared as a partial-class property in another file, and its tuple elements there are named Color, Visibility and Linear. This file still uses color, isVisible and hasRegression. The last of these does not even match the old hasLR name. Every access therefore fails to resolve.

There are two ways to fix this: rename the tuple elements back, or update the readers. I follow the declared shape. The dictionary is an observable property that other code in the project binds to or serialises, and the names Color, Visibility and Linear are already in use elsewhere. Changing this file is the narrower edit. The three values keep the same meaning: the colour is still converted between System.Drawing and ScottPlot through ColorProvider, and a new entry still starts visible with no regression.

One edge case is worth stating. When TryGetValue misses, param is a default tuple. Assigning its fields changes a local copy, and Add then stores that copy. This works because value tuples are mutable structs. Renaming the elements does not change it, and the first call for a name still takes the next colour from the provider.

The restricted interaction setup calls LeftClickDragPan and RightClickDragZoom with allowWhileMouseOutsideCanvas and allowStartFromAxis. These names do not match the parameters the installed ScottPlot version takes. Those methods take enable plus horizontal and vertical switches. I pass horizontal true and vertical false for the pan, so this mode pans along the time axis only. For the zoom, enable stays false and both axes are off. The outside-canvas and start-from-axis behaviour can no longer be set here. Whether the library defaults for those suit this mode still needs a look. SetFreeInteraction is a separate method and I leave it alone.

This file also imports a Bib alias for SiMon_Classes.Bibliothek and the MessageService namespace. Nothing in this part of the class uses either, so I drop them to keep the partial files tidy. The other partial files receive the same kind of cleanup. They also get matching call-site fixes, such as RegeneratePlot now using showNotification and reevaluateFromToValues and FormulaInstance taking its new argument names, while the language check in FileHandler, which is not part of this class, compares against AppLanguage. Since the class is split across partials, every file must agree before it builds. I still need to search the rest of the project for any remaining color, isVisible or hasLR accesses on SignalVisuals.

A test should cover three things. Adding a bar or scatter series for an unknown name should create a SignalVisuals entry with Visibility true and Linear false. A second series with the same name should reuse the stored colour and visibility rather than drawing a new colour. The container should receive exactly those values. For interaction, a check that restricted mode pans horizontally but not vertically, and that right-drag does not zoom, would pin down the intended behaviour. The first and most basic check is that the solution compiles.